In the size dialog, a user clicks the left or right half of the size box, types a width or height into the small drop-down box, and presses Return. The drop-down closes, but the typed value is not reliably taken. The same should happen when the user clicks away instead. Both ways of closing should commit the value, so that OK applies the new size. The existing test never catches this because it skips the real dialog. It should drive the dialog the way a user does: double-click, click each half, type, Return, OK.

Today the test builds a SizeChagner directly through Activator from MySize. It calls EndToolStripInput on its "sv" box with throwaway TextBoxes holding "64" and "48", reads GetSize, and then does by hand what SizeChange does on OK: it sets MySize and calls Rel.Sub.SizeReload. None of the real path runs, so there is no double-click, no drop-down, no Return key and no OK button. In the box code, Return only closes the drop-down, and the commit hangs on the text box's LostFocus. Closing the drop-down probably does not raise LostFocus on that box, at least under Mono, so the value is lost and the test cannot notice.

I'll move the commit to the drop-down's Closed event. Calling EndToolStripInput from the Return handler would be the obvious alternative, but a click away would still lose the value. Closed covers both ways the drop-down goes away, and it fires once per close, so there is no double commit. A drop-down closed without editing commits the unchanged text, which should be harmless.

The test has to run inside the modal dialog. A Timer tick fires once the dialog's message loop is running. It finds the single open DalnoBex.MockForm, takes its first control as the SizeChagner, and simulates left clicks on sv at x 5 and at sv.Width − 5. To reach the drop-down's TextBox, it reads Mono's private ToolStripManager "toolstrips" list of weak references, picks the last visible ToolStripDropDown, and takes the TextBox inside its single ToolStripControlHost. It sets the text, raises OnKeyDown with Return, pumps events, and finally clicks the dialog's only Button. The double-click itself is raised through OnDoubleClick on Sizer. That reflection lookup is tied to Mono and will break if that internal field changes. Also, if the dialog never appears, Single() throws inside the tick and the test may hang rather than fail cleanly.

The assertions should pin down that MySize is now 64×48 without the test setting it, which proves OK ran SizeChange. Sizer's GetSize should report the same size. The later send checks stay as they are.